The vehicle and vessel tax return (车船税纳税申报表, form 061017015, report 7553) has no working form in the plugin. A filer can't see the vehicles due this period or work out the amounts. Opening it should list each vehicle or vessel from the opening-period data and compute the tax due and the balance per row. Saving should write that back, and a negative balance should be flagged.

Right now the opening-period response for this tax, HXZGSB01615ResponseVO, is an empty taxDoc, so the vehicles due for the period never come through. There's also no report helper, data type or form for 061017015. I'm building the form on the minimal UserControlGridReturn base, with one row per vehicle or vessel. That fits better than a fixed-layout form, because the number of vehicles varies. A new return gets its rows from the helper's SB list, and each row is recalculated on load. The formulas are ynse = round(jsyj × dwse) and bqybtse = ynse − jmse − yjse. Saving writes the rows into HXZGSB01614RequestVO.sbxxGrid. SBCcssbxxVO keeps every field as a string, so the saved values come out as formatted text.

The test should cover the full flow for report 7553 over 2024. The first row shows 沪A00001 with a balance of 360. Setting yjse to 400 takes the balance to −40, and the checker should report "第1本期应补退税额应大于等于0！". The check lives in the validator for this return, which probably still needs a look. After that, setting jsyj to 2 and saving, then reloading, should give "320.00". That confirms the edit recalculates the row and that the value round-trips through serialization.